When the final attack button is pressed, the final attack's effect prefab and the boss's damaged prefab need to be set up for the chosen final attack. Right now the attack event fires, but the right visuals may not reach the FSMs. Both should carry the chosen final attack's visuals, as two distinct objects, so the attack and the boss's hit reaction display correctly.

The run test already confirms that clicking ButtonFACharger sends the "FA001" event to the FinalAttackController and resets the button's fill amount. What it does not confirm is what the PlayMakerFSMs receive as visuals. The FinalAttackController FSM holds an "effectPrefab" variable, and the boss object's FSM holds a "damagedPrefab" variable. Those probably have to be filled from the chosen final attack's data when the click happens, and I need to wire that up in the charger or controller code. I still need to look at exactly where that assignment should live.

The test should read both FSM GameObject variables after the click. It should check that each one's name is "FA001" and that the two are different instances. The distinct-instance check matters: if a single object were reused for both the effect and the boss's damaged reaction, the two visuals would interfere with each other. The name check ties both to the selected final attack, so an unrelated or stale prefab would fail the test.